The role browser always lists every allowed role, so a device picker cannot be limited to one archiver's devices. Callers need to name the exact roles to show. When no roles are named, the browser should list every allowed role, as it does today.

Right now the browser walks Proxy.EntityManager.GetEntityList(EntityType.Role). For each role it fetches the entity, and it makes a BrowserItem for any role that is non-null and passes IsAllowedRole. A caller cannot narrow that further. The 054 device pickers need to show only one archiver's devices, so they need a way to pass in a set of role Guids. I'll add a public SpecificRoles list, get-only and initialised empty, so callers fill it rather than replace it. I'll check it inside the existing filter rather than post-filtering the returned items, so no BrowserItem is built for a role that will be dropped.

An empty list has to mean "all allowed roles". That keeps every current caller's behaviour unchanged. A named role still has to pass IsAllowedRole, so the new check can only narrow the result. A Guid that matches no role simply adds nothing. Tests should cover three cases: an empty list returns the same items as before, a populated list returns only those roles, and a listed role that is not allowed stays hidden.